The SQLite wrapper's method for running statements is spelled ExecutSQL, a misspelling that keeps spreading to every caller in the game, user, setup and download code. It makes the API awkward to find and reads as sloppy. The method should be spelled correctly everywhere it is declared and called. Statement behaviour, including the parameterised overload the game code uses, must not change.

The game table helpers in this file call SQLiteDB through ExecutSQL. Two calls use the params overload to insert or update games with @game_id, @game_name, @game_host and @game_type. The other calls pass plain SQL to drop and re-create the game table. The wrapper declares two overloads under that misspelled name, one with only a SQL string and one that also takes SQLiteParameter parameters. Callers are spread across the user, smalluser, setup and download code.

I'm renaming both overloads in the wrapper to ExecuteSQL and updating every call site in the same change. A forwarding alias under the old name would be softer, but these classes look internal to the project and an alias would keep the typo alive. With a hard rename, any call I miss becomes a compile error instead of a silent gap, so the build tells me the sweep is complete. Nearby misspellings, such as FileDonwManage and the titile parameter, are worth fixing in the same pass. The file_titile column name is different, because renaming it would mean migrating stored data, so it stays as it is. Other names like closeToDatabase are odd but not wrong, so I'm leaving them. The check is simple: a clean build with no ExecutSQL left anywhere, and existing game inserts and the drop-and-recreate still behaving as they did, since only the name changes.